When a new Seos write instruction for format data is opened, the SO encryption key list should start on the Standard key set. Today it can start on whichever set is listed first, such as "Customer A", so a new instruction may silently target the wrong customer keys. The key grid's check for user rows that have no key also needs coverage in key-change mode, where the first row is the auth change key. Both behaviours should be pinned by UI tests.

A key set reference is a SeosKey that carries little more than a name. SeosKey.Equals currently compares name, OID, type and slot. So a Standard reference made fresh from its name probably fails to match the list item for Standard, which has a different OID or KeyID. The combo box then cannot select it and probably falls back to the first entry, "Customer A". I am making references of type KeyType.KeySet equal by name and type alone, and hashing only name and type, so the hash agrees with Equals. This is better than patching each control's lookup, because the same mismatch affects other places that rebuild references by name. One example is the Standard reference passed to UpdateGdfKeys before a delete, which has to be tagged KeyType.KeySet so the new rule applies to it. Other keys keep their full comparison, so two user keys with the same name in different slots stay distinct.

In the key set control test I am adding a check on a fresh SeOsKeySetControl: FormatData, Write, an empty SeOsKeySet, and the shared _keyRef, where Customer A is listed before Standard. It asserts that "soEncryptKeyComboBox" shows Standard. That pins the default, not only a round trip of a saved choice.

For the key grid I am changing the missing-key test to run in KeyChangeMode. In that mode row 0 holds the auth change key, here K1 in Key01, and the first user key sits at row 1. A Reader row with an empty OID should fail ValidateMinumumRequiredKeysDefined with the misconfigured-key warning naming "Reader". After K4 is set in row 1 the check should pass. This covers the row offset, which is probably where an off-by-one in change mode would appear. Name-based equality also changes the referenced-key name lists in other tests, so their expectations need a look.